Converting a WPF Matrix3D to a MicroStation DMatrix3d or DTransform3d gives the wrong rotation. Geometry comes out rotated the opposite way or skewed, whenever the matrix is not symmetric. Both extension methods should produce a matrix that transforms points the same way the WPF matrix does, so that placed geometry matches its WPF preview.

Right now ToMatrix3d and ToTransform3d copy the upper-left 3x3 block of the WPF Matrix3D into the DMatrix3d and DTransform3d constructors in the same row-major order: M11, M12, M13, then M21, and so on. WPF uses row vectors, so a point is multiplied as p·M and the translation sits in the fourth row (OffsetX/Y/Z). DMatrix3d and DTransform3d multiply column vectors (M·p). Copying element for element therefore hands MicroStation the transpose of the intended linear part. For a pure rotation that is the inverse rotation, and scale-only or symmetric matrices hide the bug. The translation handling is already right, since the offsets go into the translation column.

The fix is to pass the 3x3 block transposed: the first constructor row becomes M11, M21, M31, and so on. In the transform, OffsetX/Y/Z stay in the fourth slot of each row. M14, M24, M34 and M44 are still dropped, and the comment on ToMatrix3d should say why the transpose is there. A test should convert a non-symmetric matrix, for example a 90° rotation about Z plus a translation. It should then check that transforming a point with the DTransform3d gives the same result as Matrix3D.Transform. Callers that may have worked around the transposed result probably need a look.